The panel builder classes such as PointToolButton, HotkeyPanel, FlyoutToggle and SliderElement are declared with C# 12 primary constructors. That blocks building with a compiler or Unity toolchain that lacks the feature. They should compile on older C# versions and keep the same public constructor signatures and behaviour.

PointToolButton is declared with a primary constructor. Attach and the rest of the class read icon, tooltip, selected, action and hotkey directly as captured parameters. The same pattern appears in HotkeyPanel, FlyoutToggle, SliderElement, CollapsibleGroup and FramedPanel, and probably in other builders in the Panels namespace. The need is to drop a language feature that the target toolchain may not support. I keep each class's public shape: same parameter order, same defaults (hotkey = null here, side = TextAnchor.LowerCenter and similar elsewhere) and the same interfaces.

The simplest faithful form is a private readonly field per parameter, named exactly like the parameter, assigned in an explicit constructor. That way no method body has to change. I make the fields readonly because nothing reassigns these captures. Other builders in the Panels namespace still need a look for the same pattern. A compile against the older language version, plus a check that the buttons still attach and run their action, confirms the rewrite.